The block-compare wrapper around a master copy's visible part throws a NullReferenceException when its property list or visible part core object is missing. Property lookups and hashing should still work in that case, because these wrappers get used as dictionary keys and are compared routinely.

Right now the indexer checks Properties.Contains(name) == false to decide whether a name goes to the master copy's own IPropertyContainer. If Properties is null, that dereference throws before any fallback can happen. GetHashCode has the same problem: it returns VisiblePartCoreObject.GetHashCode() directly and throws when the core object is null. I want a null Properties to act like an empty list, so every name goes to the master copy's container. Writing Properties?.Contains(name) != true does that in one expression, and a non-null list keeps the same routing as before.

For the hash, returning 0 when VisiblePartCoreObject is null keeps hashing consistent with equality. Per the comment, Equals compares that same object, so two wrappers with null core objects should hash alike. I still need to check that Equals itself handles a null core object.

Tests should cover three things: an indexer lookup with null Properties returns the master copy's value, GetHashCode on a wrapper with a null core object returns 0 without throwing, and equal wrappers give equal hashes.